Unlocking a level with gems can go wrong. When the remaining balance after paying is below the price again, the level is locked once more and the add-gems panel pops up, even though the gems were already taken. A successful purchase should leave the level unlocked.

In 用宝石解锁关卡选我 the first branch subtracts the level's 价格 from 货币.宝石 and sets 是否解锁 to 1. It is followed by a separate, independent check: if 价格 > 货币.宝石, it calls 如果是添加宝石按钮选我 and sets 是否解锁 back to 0. That second check reads the already reduced balance. The existing doc comment even describes this: price 30 with 50 gems leaves 20, and 30 > 20 relocks the level. The player pays and still ends up locked. The fix is to make the second check the else of the first, so only one branch runs per click. Re-reading the balance before subtracting would also work, but else states the intent directly. I also rewrite the doc comment to describe the intended behaviour instead of the bug.

The existing test starts with 250 gems and expects 150 left, so the price there is probably 100. That leaves enough for a second purchase and never triggers the relock. I lower the starting amount to 150, expecting 50 remaining. That way the remainder falls below the price, and the test pins down that the level stays unlocked and 是否解锁关卡1 is saved as 1.